Some local variable names in the invoice (Factura) application logic are hard to read. A variable that holds an id is named as if it held the state itself. Another is called id_anterior even though it holds the previous work (Trabajo) id of a line, not the line's id, and its comment says the same wrong thing. A third is just called temp. This makes the business rules harder to review and maintain. I'd like these names, and the matching comment, to say exactly what each value holds. Behaviour must not change in any way.

In BR_Add, the code looks up the EstadoFactura whose Codigo is "EM" and stores its Id in an int named EstadoEmitido. The name reads like a state object. That is confusing because GetQuery_FacturasVencidas has a local with the same name that really is a POCO.EstadoFactura. So I'll rename the int to idEstadoEmitido. The check that a new Factura must start with the emitted state, and its exception message, stay as they are.

In UpdateFacturaLinea, the code reads the stored FacturaLinea with the same Id and takes its Trabajo_Id. Both the comment and the name id_anterior suggest the previous line id, but the value is the Trabajo_Id that was on the line before the edit. It then gets passed to MarcarTrabajoComoNOFacturado. I'll call it idTrabajoAnterior and fix the comment to say it is the line's previous work id. The compare-and-swap logic stays the same. If the work changed, the old one is marked as not invoiced and the new one as invoiced. I'm leaving the FirstOrDefault dereference alone. Its null-handling behaviour is out of scope for a naming pass.

In GetQuery_FacturasVencidas, temp holds the invoices whose state is either emitted or sent. Those are the ones not yet settled, so facturasPendientes describes them. The loop that adds DiasEstimadosPeriodoPago to FechaEmision keeps working over the same query. I'm not renaming the EstadoEmitido and EstadoEnviado objects, the result list, or fecha_vencida. They already say what they hold, and renaming everything would bloat a change meant to clarify.

Every renamed identifier is a local, so nothing outside these methods refers to them and no other code needs updating. The same clean-up fits the informe service's GetByNumeroFactura. Its list is called cachedValue although nothing is cached, so I'm renaming it to resultados at the same time. No new tests are really needed. The existing tests should still pass. If coverage is thin, it's worth pinning three behaviours: BR_Add rejects a non-"EM" state, UpdateFacturaLinea toggles facturado on the old and new Trabajo only when they differ, and vencidas only considers EM/EV invoices.